The test suite carries its own hand-written helper for joining command arrays, and other test classes reach into ShellTests to use it. I want that helper gone, with the tests using the standard library instead, so there is less home-grown utility code to read and maintain.

Right now ShellTests has a public static Concat(string[], string[]) that allocates a new array and copies both inputs into it. The private After helper uses it to prefix SignIn. Other test classes also call ShellTests.Concat to build command scripts, and DeviceTests even nests two calls to insert "tap Counter Screen". It is a plain reimplementation of LINQ's Concat followed by ToArray. The LINQ version keeps the same order, first the SignIn steps and then the extra commands, and it handles empty arrays the same way.

I'm going to drop Concat and write After as SignIn.Concat(commands).ToArray(), adding using System.Linq. Because Concat was public, every caller has to move too. In DeviceTests, Append fits better than wrapping one string in an array. The Phone.Run call sites need ToArray, assuming Run takes a string array; that is worth checking. The other classes need the using directive. No tests change behaviour, so the existing ones are the check that command order stays the same.